Several forms fail to build with our compiler because of how string functions are called inside them. FrmKanriHC, FrmMain and FrmPageDel use unqualified Left(...) and Right(...) to take characters from strings such as DN_G, file names and text box contents. Inside a form, the compiler resolves those names to the form's own Left and Right position properties instead of the string functions. I want these forms to compile cleanly. Every check that depends on the first or last character of a string must behave exactly as it does now.

The code is full of string-prefix tests written as Left(x, n). In FrmKanriHC, five handlers use the same test to choose between the 発注 table adapters and the T table adapters: whether the first character of DN_G is 工, or whether DN_G is one of the three 土木設計28.3 values. FrmMain uses Left(DN_G, 1) to choose INDEX_C or INDEX_D. It uses Right(DN_G, 1) to choose 電通, 機械 or 土木, and Left(..., 2) or Left(..., 1) to trim values it writes to XML. The 予備 loop takes one character at a time with Left(Mid(...), 1). FrmPageDel compares file-name prefixes to decide whether to rename drawP, CutImageP and CutImageM images.

All of these classes are forms. Inside a class that inherits from Form, member lookup finds the inherited Left and Right properties, which are integers, before it reaches the Microsoft.VisualBasic string functions. Left(DN_G, 1) then reads as an attempt to index an Integer property with two arguments, and that fails to compile. Modules and non-control classes are not affected. That is probably why the same calls work elsewhere and fail only in these forms.

I will fully qualify the calls as Strings.Left and Strings.Right. I could rewrite them as DN_G.StartsWith("工"), EndsWith or Substring instead, but those change behaviour. Strings.Left returns "" for Nothing and returns the whole string when the requested length is longer than the string. StartsWith throws on Nothing, and Substring throws on short input. The comment on the Kubun logic says an empty DN_G must fall through to 土木. The FrmPageDel comparisons request prefixes such as 10 or 12 characters from file names that may be shorter. An Imports alias or a helper module would also work, but qualifying each call keeps every expression recognisably the same and touches only the name lookup. Mid and Asc stay as they are, because Form has no members with those names.

Consistency matters. The comment in FrmKanriHC says the adapter-selection test recurs in each handler and must stay identical. So the load handler, btnADD_Click and the three grid-selection handlers all need the same qualified form. Only the Left call changes in each test; the three literal DN_G comparisons stay untouched. The same applies across the two FrmMain spots that choose INDEX_C or INDEX_D. I still need to search every other Form-derived class, and any UserControl, for bare Left( or Right( calls used as string functions. Any I miss will fail to compile in the same way. Calls inside plain modules can stay as they are.

The edge cases to keep in mind all come from Strings.Left and Strings.Right semantics. An empty or Nothing DN_G must still go to the T tables, INDEX_D and 土木. A KanriWayC code shorter than two characters must still be written whole. In FrmPageDel, a file name shorter than the requested prefix length is returned whole, so the comparison with the expected prefix decides whether the file is renamed. Because only name resolution changes, none of these results should move.

For verification, the main check is that the affected forms now compile. Where logic can be exercised without showing a form, a test should fix the branch selection: a DN_G starting with 工 and each 土木設計28.3 variant select the 発注 path; DN_G values ending in 電 and 機 map to 電通 and 機械; an empty DN_G maps to 土木. A test should also confirm that the page-renaming prefix check leaves a file already named drawP5-2.png alone on page 5, slot 2, and renames drawP6-2.png in that position.